The player's HUD stays on screen when a menu opens or a conversation starts. It overlaps the menu and dialogue UI, even though gameplay is paused or input has moved elsewhere. The HUD should hide whenever the game enters menu mode or dialogue. It should come back, for each player, once gameplay input is restored, so the screen only shows what the player can currently act on.

Today EnterMenuMode transitions the post-process effect, sets the master game time scale to zero and pushes the "UI Map" onto the players. SetDialogueInput only pushes the "Dialogue Map". SetGameplayInput re-enables each PlayerController and pushes the "Ivan Map". None of these touch the HUD, so it simply stays visible. These three methods are the chokepoints where input mode changes, so they are the natural place to drive HUD visibility. Hooking every individual menu or dialogue caller would be easy to miss in one spot.

I'll post persistent events through Globals.Instance.Events: HideIvanUI when entering menu or dialogue mode, and ShowIvanUI per player controller inside the SetGameplayInput loop. ShowIvanUI carries a UIRequestedEventArgs with that controller, so a HUD can tell whether the request is meant for it. I use persistent events so a HUD that subscribes late still gets the latest state, though I should check that the event system really behaves that way. I also need to confirm that the HideIvanUI and ShowIvanUI identifiers exist in YagaEvents and that the HUD listens for them. A test should check three things: entering a menu or dialogue hides the HUD, returning to gameplay shows it for every controller, and menu-to-dialogue transitions leave it hidden.